When finding the closest point on a reference line, a dateline shift applied to the test x for one segment stays in effect for every later segment. Distances for later segments are then measured from a displaced point, which can pick the wrong closest segment. Each segment should be measured from the original x.

In the loop over refLine, when a segment's closest point and the deprojected test point straddle the dateline, this.dateline.NumericalCrossing reports EastToWest or the opposite. The switch then shifts x by a dateline range in that same direction. The comment states outright that x is not restored, so the shift accumulates. A later segment on the far side, or a second crossing, gets compared against a point already moved by one range or more. result.distance can then be too large or too small for those segments.

The fix is to capture the incoming x once in a local, testX, before the loop, and reassign x from it at the end of each segment, just before ++segmentIndex. I'd rather do that than undo each shift inside the switch cases. Restoring from a saved copy covers every case branch and any other path that touches x, with no per-case inverse arithmetic. I also update the comment to say x is restored before the next segment is measured. A test should use a line with segments on both sides of the dateline and check that the nearest segment and distance match the unshifted point.